Several test classes keep their own copies of the same small setup code: checking whether a child object is active, giving the player an item, and wiring up the title screen's Total and Gacha badges. Each copy can drift from the others. The tests should share one definition of each instead.

In TrainingTests, the close-button test wires the title badges inline. It finds UI_Title and then, for TotalBachi and GachaBachi in turn, it deactivates the object, adds a MailBatchi, sets its type, points batchObj and batchCountText at the batch child and its Text, and reactivates it. It keeps the Gacha one for the assertions that follow. Other test classes have similar private helpers, such as On, Own and Equip, so I'm moving all of these into the shared Play class. Here, that means the inline loop becomes a single call that returns the Gacha badge.

One difference needs a check. The shared version looks the objects up through Ui("UI_Title/...") and uses GetComponent instead of AddComponent. That works only if the title objects already carry a MailBatchi, so I still need to confirm this. The test should still show the Gacha badge updating once the popup closes with two gacha tickets.